When a wave ends and its end screen offers no next button, the automated play-through driver stops there and never clicks through the unlock screen. The "play X levels" run then stalls and the test never reaches the finish log. The driver should still go on through the unlock screen whatever happens on the wave end screen, and a test should cover this.

In the driver's handling of GameController.State.End, the current code chains ClickThroughWaveEndScreen, then a one-second waitTimer wait, then ClickThroughUnlockScreen, all with Then. If the wave end step rejects, which probably happens when the end panel has no next button to press, the rejection skips every later Then. The unlock screen is never handled, so PlayXLevels hangs. I want the unlock step to run on both the success and the failure path, so I switch that last link to Finally. I could instead catch the wave-end failure or look for the button before clicking, but the intent is that the unlock screen is always reached, and Finally says that directly. I still need to check how Finally treats an earlier rejection and what it returns, since the promise it yields still feeds into getting back to play state.

For the test, I keep the scene returned by ShooterScene.Register and, on every change to the End state, set shooter.ui.endPanel_nextButton to null. Every wave end then lacks its button. The test still runs PlayXLevels(2) and waits for "Log: Finished 2 Levels Test", which pins down that the driver moves through the unlock screen without that button.